The document application services in the DCM area, such as the direct-transfer service TIAppService and its siblings for TO, TC and TA sheets, are each one long file. Sheet-specific plumbing (the constructor and validator, master, detail and approve entity builders, price and stock lookups, item validity checks, DTO conversion, export footer) sits mixed with the query and conversion logic that people actually edit. This makes the files hard to read and review. The wanted outcome is to split each class across several source files without changing any runtime behaviour or public surface.

Today TIAppService is a single non-partial class deriving from BaseBusinessAppService. Besides its query helpers, it holds the constructor that passes a new TIValidator to the base and a Validator property that casts SheetValidator to ITIValidator. It also has the TransApprArea, TransApprHQ and DcmInOut properties, which read DOSetting on every access. Then come the entity builders CreateNewMaster, CreateUpdateMaster, CreateDetail and CreateApproveMaster, the reference-info price and stock updaters, a GetSchemePrice overload that reads loginBranchNo from queryParams, GetFooterDTO, the CreateXxxWhereExpr overrides, both CompletePriceInfo overloads, GetValidItems, CheckItemIsValid, Convert2TDetailDTO, GetMasterDTO and GetCurrentTryStock. The same pattern repeats in TOAppService, TCAppService and TAAppService.

I want to mark each of these classes partial and take that block of framework overrides out of the main file. What stays is the query logic, the return-DTO handlers, Convert2ItemDTO, CreateBaseWhereExpr and the amount calculation. I could instead push common pieces down into BaseBusinessAppService. But the members differ per sheet type in ways that matter: TI uses db_no "+" while TO and TC use "-". Validator is a hard cast in TI and TA but an as-cast in TO and TC. Branch keys are read differently across methods. Generalising now would risk changing behaviour, which is exactly what I want to avoid. A partial split is purely structural.

Since TI's constructor and its abstract overrides leave this file, they must exist in another part of the same partial class, or it will not compile. That other part has to be added alongside this file. Every part must use the same base type and accessibility, and no member may be declared twice. TI keeps its _doSetSrv and _sheetNoSrv fields here, and the moved CreateNewMaster can still use _sheetNoSrv because partial parts share members. TA differs: its fields leave the main file while its constructor stays and assigns them, so their declarations must end up in the other part. The same check applies to TO and TC and to the other files that need the same edit. I also need to verify that the using directives each moved method relies on, such as Expression, Func and CommonAppService, are present in the new file.

The members should move verbatim, including their XML doc comments. A duplicated or odd comment, like the near-identical summaries on the three settings properties, is not something to rewrite in a refactor of this kind. Any logic change I notice along the way should be handled separately, so this step can be reviewed as pure movement.

Edge cases are mostly about keeping behaviour exact. CreateNewMaster and CreateApproveMaster return null for a null DTO, while CreateUpdateMaster does not check for null. Both CompletePriceInfo overloads read toBranchNo from "dBranchNo" and fromBranchNo from "branchNo". UpdatePriceInfoForReferenceInfo reverses that mapping, and UpdateStockInfoForReferenceInfo reads "fromBranchNo". The list CompletePriceInfo uses First with a predicate, while the single-item version checks Any before reading. GetCurrentTryStock returns an empty BranchDTO rather than null. None of these should change.

Tests should pin the observable results before and after the split. CreateNewMaster should give a "TI" sheet number from the login branch, branch_flag equal to branchNo, db_no "+", trans_no "TI" and not-approved status. CreateApproveMaster should set confirm_man to operId and an approved flag. GetFooterDTO should always return one "合计" row and sum the quantities and amounts. CheckItemIsValid should report failures in order: status, stock management, sale_flag "3", then sale_flag "2". The price-completion paths should keep their branch-key mapping. A build of the whole project is the first check that every class is complete.